The `btp_IsAssignable` entry points in the Activity client wrappers, such as the one for `ActivityClient`, let exceptions from resolving the handle escape to the native caller unreported. Every other entry does report its failures. These should also report to the host and return -1 on failure, so callers get a consistent error signal.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 or 0 depending on whether the result is an `ActivityClient`. Nothing guards it. If the handle doesn't resolve, the exception goes straight across the native boundary. The method just above it already follows the house pattern of catching, calling `ExchangeHost.ReportException`, and returning -1. So I'll apply the same pattern here rather than invent anything new, such as a nullable lookup. I'll also add a separate catch for `PyInterruptContextException` that returns -1 without reporting, because an interrupt isn't an error worth logging.

The same gap exists in the sibling wrappers: `Endpoint`, `EventSource`, `Webhook`, `DeviceType`, `ExchangeFolder`, `AuthenticationMethod`, `O365URLTimeOfClickActivity`, and the array wrappers. They should all get the same treatment, and their doc comments should now say failures are reported and return -1. Tests should check three cases: a valid handle of the right type gives 1, a wrong type gives 0, and an unresolvable handle gives -1 with the exception reported.